Comments across the DravoVo app code still cite sibling partial-class files by old numbered names, such as App.4.xaml.cs, App.5.cs and App.14.xaml.cs. Those names no longer exist. The comments should point at the files' current descriptive names so readers can find what is meant.

In this view-model, two comments send the reader to other files by their numbered names. OnConnectToServer says it mirrors ConnectToMeeting in App.4.xaml.cs. The summary of OnToggleMagocast says the meeting's end stops a cast in App.5.cs. Those files now carry descriptive names, so the references lead nowhere. The ConnectToMeeting file is App.MenuActions.OtherVersion.cs, and the meeting-end file is App.MeetingEnd.cs. I only touch the comment text. The code, the IsStarted/IsLocal check and the command wiring stay as they are.

Other files make the same kind of reference. They point to App.5.cs, which becomes App.MeetingEnd.cs, and to App.14.xaml.cs, which becomes App.PipeServer.cs. Those need the same rewording, so I search the whole project for every "App.<number>" mention, including ones inside OTHER_VERSION blocks. Nothing at runtime changes, so there is no behaviour to test. The check is a project-wide search that turns up no numbered App file names, plus a clean build.